The JSON serializer classes for the Storage request and response types no longer compile. They still refer to the writer and reader types as CALTADEX.JSONWriter and CALTADEX.JSONReader, but those types now live in the CALTADEX.JSON namespace. The serializers need to build against the types' current location.

TL_Storage_GetJamAreasRequest implements CALTADEX.JSON.ISerializer. Its Serialize method takes a CALTADEX.JSONWriter and its Deserialize method takes a CALTADEX.JSONReader, both written as fully qualified names. The writer and reader now sit under CALTADEX.JSON, so these qualified names no longer resolve. The signatures probably also stop matching ISerializer, which now has to declare the moved types. The method bodies only call Writer.OpenObject, Reader.FindObject and similar members, so only the parameter types need to change.

I could add a using directive or an alias, but every other reference in these classes is fully qualified, for example CALTADEX.JSON.ITypeResolver and CALTADEX.Storage.GetJamAreasRequest. I'll follow that style and write CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The same edit is needed in each sibling serializer: PagedResponse, GetEntities, GetCustomers, GetDocuments, GetDeliveryPoints and others. Any remaining references to the old names elsewhere still need a look. The check is that the project builds and that a GetJamAreasRequest still round-trips through Serialize and Deserialize unchanged.